The grid's "clear all colours" operation leaves the last row and last column coloured. After a clear, every cell should be back to its default style, including the bottom-right edge. Otherwise stale highlighting stays on screen, and nothing in the tests catches this today.

ExClearColorAll walks rows from Rows.Fixed and columns from 0, but both loops stop at Count - 1 with a strict less-than. So the final row and final column never get SetCellStyle(i, j, ""). The existing grid test colours only cell (1, "Name") and never calls the clear, so it cannot notice. The fix is to loop up to Rows.Count and Cols.Count. Fixed rows stay excluded as before, and column 0 is still included.

To pin this down, the test should colour the bottom-right cell with "warn" through the int overload of ExSetColor. It then checks that the grid's per-cell style map holds "warn" at that key, calls ExClearColorAll, and asserts that every stored name is empty. The map is a non-public CellStyleNames field on C1FlexGrid, a Dictionary keyed by Tuple<int, int>, so I read it by reflection. That needs the System, collections, reflection and C1FlexGrid usings in the test file.